Two `readfile.Read` calls, one for the file header and one for each packet header, wrap their literal byte counts in a redundant `(int)` cast. The cast adds noise and suggests a conversion is needed when it isn't. Remove it so the reads are easier to read, with behaviour unchanged.

Right now the header read passes `(int) 24` and the per-packet loop passes `(int) 16` as the count argument to `readfile.Read`, then compares the return value against the same bare literal. In C# an integer literal like 24 or 16 is already an `int`, so the cast does nothing. All it does is make a reader wonder whether some other numeric type is involved. The comparisons `!= 24` and `== 16` already use plain literals, so dropping the cast also makes each call match its check.

I'm only removing the casts, not pulling the sizes into named constants or computing them from `FileHead.Length` or `PacketHead.Length`. That keeps the change purely cosmetic, and the literals still match the comparisons beside them. The compiled output should be the same, so there is no new edge case. Nothing else in the file needs to change.